Two input controls misbehave on values they cannot show. When a script creates a track bar and hands it a starting value outside its minimum and maximum (for example 20 on a 0 to 10 bar), the bar should simply sit at the nearest end. It should not fail or leave the script broken. Likewise, when a user clears an integer box or is halfway through typing a decimal such as "2.2.", rerunning the script should keep the last good value. It should not error out or pick up garbage. Scripts run while people are still editing fields, so both cases need to be handled.

The UI input test already creates integer, double, text, file path, check box, combo box, colour and button inputs through ui.*Input calls. It then sets the integer box to "7" and the double box to a value that reads back as 2.25, and checks Integra.integer and Integra.real. It has no track bar and does not test what happens when a box holds text that does not parse. I expect the track bar code to put the script's value straight into TrackBar.Value, which probably throws when the value is out of range. I also expect the numeric boxes to parse their Text with a plain parse, which probably fails on "" or "2.2.". I still need to check both places in the input code.

For the track bar I will clamp the value into the minimum and maximum instead of rejecting it or widening the range. The script fixed the range on purpose, and clamping still leaves the control in a sensible place. Clamping also covers values below the minimum, which land on the minimum. For the numeric boxes I will try-parse and, when that fails, keep the variable's previous value. Falling back to zero would make values jump while someone is still typing. This covers an empty box, a second decimal point, and a lone minus sign.

In the test I will add spec = 20 and a trackBarInput named "r" with range 0 to 10 to the shared script. After the run, I will wait until track.Value equals 10. Then I will set integer.Text to "" and real.Text to "2.2.", run the script again, and assert that "i" is still 7 and "d" is still 2.25. The later checks on text and combo modification keep running after this.